GetRandomNumber in the CyvaNix Utils class gives the same value again when it is called several times in quick succession. Callers that build random characters or strings get repeats instead of varied output. Rapid consecutive calls should produce independent random values.

Right now GetRandomNumber creates a fresh Random on every call with the parameterless constructor. That constructor seeds from the clock, so two instances made within the same tick start from the same seed and produce the same sequence. A loop that asks for many numbers, or for many characters through the helpers built on this method, therefore sees runs of identical values. I want one generator for the whole class. A private static readonly Random, created once when the class initializes, means each call advances a single sequence. I keep the local variable and just assign it the shared instance, so the even/odd logic after it is untouched. Passing a seed in from callers, or using a cryptographic source, would change the public signatures that COM callers use, so that is out.

The sibling Utils class in the other file, in the same CyvaNix namespace, has the same flaw and gets the same fix. Other helpers there that make their own Random probably need a look as well. Random is not thread-safe, so concurrent COM callers sharing it could be a concern worth checking. A test should call the method many times back to back and assert that the results are not all equal.